When a mailbox holds many messages, or a message has a long, folded, encoded subject and a long recipient list, reading mail over POP3 comes back wrong. Headers are cut off, and leftover reply text corrupts the replies to later commands. Fetching the newest mails should return every message with its full subject and recipients, for both the 163 and QQ accounts, and report no errors.

Right now GetContent makes one sslStream.Read of at most byteLen bytes. The LIST reply for about 30 messages, or the TOP n 1 reply for a mail with a long Chinese subject and four recipients, can be longer than one read returns. The rest stays in the stream and gets taken as the reply to the next command. GetHeader also splits the text on CRLF without joining folded continuation lines, so a wrapped encoded-word subject or To list loses its later parts. I will keep reading until the reply ends with CRLF. For the multi-line commands (LIST with no argument, and TOP) I will keep going until the closing "\r\n.\r\n", or stop early if the reply starts with "-ERR". Before splitting headers I will unfold lines that begin with a space or a tab. A larger buffer would only move the limit, not fix it.

The test sends 29 short mails, then one with a long subject to all four addresses, on both providers. It checks that no errors come up, that 30 mails come back, that the newest one has the whole subject and the joined To list, and that the last one is "m0".